Several test fixtures under Part004, covering conditions, loops and the scheduler, each repeat the same setup. It sets the trace directory, suppresses messages, attaches a registry and wires host message delegates, then joins a tree to the scheduler, loads its containers and runs it GoNoGo. The copies can drift apart. The fixtures should share one way of hosting and running a tree, as the program does, so behaviour stays consistent.

In this file, TreeRun's constructor sets TraceMessage.TraceDirectory, sets GlobalStatus.SuppressAllMessagesMode, creates a QTMRegistry and points the scheduler's and broadcaster's message delegates at Record. Run then sets root.Scheduler, the root's delegate, CreateParent(null) and RootFolder, calls GetSetNumberOfTests, asserts LoadContainers and calls ScheduleTests with GoNoGo. LoopTests and SchedulerTests do the same steps, and those two also each keep their own KernelParameters helper and SampleDll path. I am pulling all of this into a static Hosting class in Tests.Part004, and this file then calls Hosting.Start and Hosting.Run.

Kernel initialisation stays with each caller on purpose. This fixture only needs the script kernel, loops need the .NET kernel, and SchedulerTests needs all three, so Start sets up no kernel, only the trace settings, the registry and the delegates. I could have used a shared base class instead, but the fixtures differ: LoopTests nests a Tree class and serialises its root. A static helper fits all of them without reshaping them.

The setup order barely changes here, because InitializeScriptKernel still runs after the delegates are set. The directory and sh.exe copy now happen before the trace and suppress settings rather than after. The existing condition tests should pass unchanged, which shows the behaviour is the same.